Some function-level (Funktionsstufe) exceptions carry detail codes for a duplicate name, an empty name, or a wrong sort index that have no mapping to a user message. Users should see the same localized text as for the existing equivalent codes, not a generic fallback.

Today the message lookup in this exception's switch over ExDetail handles only some codes. BezeichnungNichtEindeutig maps to ExFunktionsstufeBezeichnungNichtEindeutig, KeineBezeichnung to ExFunktionsstufeKeineBezeichnung, UngültigerSortierungsIndex to ExFunktionsstufeUngültigerSortierungsIndex, and Regelnprüfen to ExRegelnPrüfen. The codes BezeichnungVorhanden, BezeichnungLeer and SortierungsIndexFalsch mean the same things, but they have no case, so they probably end in whatever fallback text follows the switch. I am doing the same thing in several sibling exception classes.

I'm stacking each new code as an extra case label on its existing counterpart. I'm not adding new resource strings, because the meaning is identical and separate texts would drift apart. Remapping at the throw sites would also be possible, but the enum members must still exist, and callers may already use them. I should confirm that these members really exist in this ExDetail enum.

The tests should check that each new code returns exactly the same string as its counterpart. They should also check that Regelnprüfen and the unmapped codes still behave as before.